The result-command code in the battle namespace is hard to read because its local variables have meaningless names like flag, flag2 through flag5, num and list. Readers have to re-derive what each boolean means every time they look at the grouping loops, the extract method, the receive-API check and isExistResCmd. Rename these locals so that each name states what it holds, such as whether the list is empty, whether a command is skipped, or whether a unit ends. Behaviour must not change at all. The point is to make later work on the grouping rules safer and quicker to review.

Right now every boolean local in these methods is named generically. The two getters store the result of isEmpty() in flag. The grouping code uses flag through flag5 for very different questions: whether the command is a group head, whether the next command ends the current unit, whether a command is one of the skill kinds that mode 1 skips, and whether it is a grandson. extract uses list and num. The RecvApiCardPlayR branch uses flag and flag2 for "BattleMgr instance is null" and "mode is PVP_ONLINE". isExistResCmd uses flag for a null list and flag2 for a match. The comments already explain the grouping intent, but the variable names work against them.

The fix is naming only. Each boolean gets a name that reads correctly at its if. In the getters it becomes empty. In mode 0 grouping, isGroupHead holds the isResultCmdGroup test, and endsUnit is true when the next command is neither a child nor a grandson. In mode 1, isSkipped holds the long SKILL/CARD_SKILL/…/BURST_SKILL disjunction, isGrandson guards the absorb loop, and endsUnit is true on a child or a group head. In extract I use extracted and index, and isMatch for the comparison. For the rest I use noBattleMgr, isPvpOnline, noList and isMatch.

I could inline the conditions straight into the if statements, since each flag is used exactly once. Inlining would also shorten things, but the isSkipped expression is very long, and some negated tests such as "if (!isGrandson)" read better with a name. A named local also stays easy to inspect in a debugger. So I keep the existing shape and only rename. That keeps the structure identical and the review trivial.

A few points need care. Two different loops use endsUnit with opposite-looking logic. Mode 0's is a negated child-or-grandson test, and mode 1's is a child-or-group test. Each endsUnit is declared inside its own while-loop body in a different branch, so the scopes do not collide. The name still fits both, because in each case true means break out of the absorb loop. In extract, the continue after RemoveAt must still skip the increment, and renaming num to index keeps that intact. I also leave the negations exactly as they are: "if (!isSkipped)" and "if (!isGrandson)" keep the same polarity as before. I do not touch the odd member name on TSingleton<BattleMgr>. I only rename the local that tests it.

Nothing outside this file should need changes, because all renamed identifiers are method locals. No field, parameter or public signature changes. The extract parameters cmd and remove stay the same, as does resultCmd in isExistResCmd.

Existing behaviour tests are what matter here, and they should pass unchanged. It is worth confirming a few cases. In mode 0, a head followed by child, grandson, child forms one unit. In mode 1, skill commands are dropped, and a grandson stands as a one-command unit. extract with remove=true on adjacent matches removes all of them. isExistResCmd returns false for a null list. RecvApiCardPlayR returns false without a BattleMgr and true under PVP_ONLINE.